The scheduler's list of executors from the most recent tick is read and changed without coordination. Timer ticks clear and refill it on a pool thread, while callers read LastExecutors and the stop routine walks the list. These can collide and throw or return a torn view. Reads and the stop path need a consistent list while ticks keep running.

Right now OnTimer clears _lastexecutors at the start of each tick and adds one PlanExecutor per due plan. The timer raises Elapsed on a pool thread, so this runs alongside any caller. The LastExecutors getter calls ToArray on the same List with no lock. The stop path does foreach straight over _lastexecutors. It closes the timer first, but a tick that has already started can still be clearing or adding. That can make the enumeration throw because the collection was modified, or ToArray can see a half-updated list.

I plan to lock on the list object itself around the Clear, around each Add, and around the ToArray in the getter. The stop loop then goes through LastExecutors, so it walks a snapshot. That also keeps the IsRunning check and the stop calls outside the lock. I am not holding the lock across executor.Execute(), because long plans would block readers. The cost is that a reader can see a partly filled list for the current tick, which fits the idea of "most recent tick". A test should read LastExecutors and stop the scheduler while ticks are firing, and check that nothing throws.